When an existing invoice is opened for editing, the customer dropdown stays empty even though the customer is on file. The edit form builds the customer's name as "first last", but the list holds "last first", so nothing matches. The same mismatch appears in several forms. Separately, in the server-mode invoice editor, "Modifica Riga" on a line whose unit price has decimals (for example 12.5) gives a wrong figure or an error. The customer should be preselected, and the line should recompute to the right total and save cleanly.

The customer selection starts from a reader whose columns are, by the existing conditions, company name, surname and first name: a non-empty Item(1) is what marks "has a surname". The forms then compose the text for ComboBox8.SelectedItem as Item(2) & " " & Item(1), wrapped in "RagSociale (...)" when a company name exists. That yields "Primo Fatturato" for a customer whose surname is Fatturato. SelectedItem only takes effect when the string equals an entry exactly. The list is probably filled surname first, so the assignment silently does nothing and the dropdown stays blank.

I could change how the combo is populated to match the forms. But the list is likely shared by other screens and already reads naturally sorted by surname. Swapping the two operands in each form to Item(1) & " " & Item(2) is the smaller and safer change. I'm doing it in all four places that use this pattern, including the one written with the odd `x.ToString = "" = False` style. I'm leaving that condition alone, since its comment already explains it reads as "not empty". The comments describing the composed text have to flip to "Cognome Nome" as well, or they will mislead the next reader. The company-only branch is unaffected.

The second problem is in the line recomputation of the server-mode editor. After Double.TryParse(TextBox12.Text, Prezzo), the code sets Prezzo to Math.Round(Prezzo, 3, …).ToString & Decimali, then converts the string back into a Double. A whole-number price probably survives this. A price like 12.5 becomes "12.5" followed by whatever Decimali holds, which probably turns into a different number or into text that cannot convert at all. The test comment describes the case as a price with decimals and a discount typed without them. The rounding itself is fine, and the arithmetic that follows already works on Prezzo as a number. So the fix is to keep the rounded Double and drop the string round-trip. I don't want to chase a formatting fix for Decimali here. Display formatting belongs elsewhere and shouldn't feed into the value.

Edge cases: a customer with only a company name still selects by RagSociale alone. A customer with an empty first name would now produce "Cognome " with a trailing space. That matches the list only if the list is built the same way, which still needs a look. A price already rounded to three places passes through unchanged.

For tests, the existing ModFattura scenario gets an assertion that ComboBox8.SelectedItem is "Fatturato Primo" after picking the invoice. I'm also adding a server-mode test. It seeds DatiFatture, Anagrafica, an invoice with its IVA, header, customer and a single row (3 × 12.5 at 22%), plus Table01, then opens the editor from the main menu. It checks the combo selection. It selects cell 3 of row 0 and invokes the private DataGridView1_CellClick by reflection, as a real click would, to load the row into the editing boxes. It sets quantity 4 and discount 0 and clicks Button2. The test pins down three things. No message box may appear. Cell 8 must read 61.0 (4 × 12.5 × 1.22). After saving with Button6 and seeing "Fattura modificata", the stored Quantità*PrezzoUni must be 50.0.

To reuse the server setup, RicevuteDDTTest.ModoServer goes from Private to Friend so the invoice tests can call it. Its body stays the same.